The dungeon trap test in the world tests checks that a trap's gun starts shooting while the drone sits in its trigger and stops once it leaves. It says nothing about the trap's turrets rotating while the trap is active. A regression there would go unnoticed, so the test should also confirm that the turrets actually turn.

Today the test loads world 11 and waits for the DungeonGenerator to finish. It takes the first WeaponTrap and its single weapon, then makes the player's rigidbody kinematic. It places the drone on the trap, runs the engine for 0.5 seconds and asserts that the gun's ShootingModule is shooting. Then it moves the drone away and checks that firing ends. Rotation of the turret is never observed. I want to extend this test rather than write a separate one, since the setup (world load, dungeon wait, drone placement) is already there and the turn should happen in the same active window.

I will grab the first TurnAround component in the scene and keep its transform. I record its rotation before the drone is moved, then assert the rotation differs after the half-second run, next to the IsShooting check. That TurnAround object may not belong to this particular trap. It probably turns regardless, but it still needs a look to be sure the first one found is active during that window. A strict NotEqual on the quaternion is enough because any turning changes it. I will rename the test so it mentions the turrets.